The loop variable names in the enumeration of parameters to be written are misleading. They say "paramName2…", which suggests a map keyed by parameter name, but the values being iterated are plain collections of parameter infos. The names should describe what the variables actually hold, so that readers aren't misled.

In the eToElement branch, the code walks docs2elemIds2paramInfos. Its values are named elemIds2paramName2paramInfos, and the values of those are named paramName2paramInfos. The innermost value is then enumerated directly as ParamToBeWritten items, so it is a collection of infos, not a name-keyed map. The eInternalDefs branch repeats the same mismatch over familyDocs2paramInfos.Values. The outer dictionaries are already named elemIds2paramInfos-style, and only the loop locals carry the extra "paramName2" segment. That segment is probably left over from an older layout where infos were grouped by name.

The fix is a rename to elemIds2paramInfos and paramInfos in both branches. Restructuring the collections isn't needed, because the element type in the innermost foreach already shows the shape. Behaviour does not change: the same iteration order and the same yielded items. Nothing else needs updating because these are locals. No new test is needed beyond the existing enumeration behaviour still passing.